The RI steps that add foreign keys (such as the link from CQSProrrogaDU to CQControlTramiteOR) and the main reorganization both define the reorg class, and the project does not build. They should compile together as one reorganization that shares one data store and one current command.

This file declares reorg as a plain, non-partial class deriving from GXReorganization. It also declares its own protected dsDefault, on which every RI command is built, and RGZ, which holds only the statement currently running. The main reorganization file declares reorg too, so the compiler sees two definitions of the same type. Marking only one side partial would not fix that. Both declarations must be partial, and each member must be declared in only one of them. I plan to keep dsDefault and RGZ with the main class in reorg.cs and drop them here. I still need to confirm they are declared there with a type and accessibility the RI methods accept. A short comment here will record where they live, and that dsDefault must be assigned before any RI method runs.

I prefer this to keeping the fields here, because the main class is probably where the data store gets assigned and should own that state. The reorg base class and the try, drop, then retry-once behaviour of the ADD stay the same. Other code the RI steps call is probably missing as well, such as ExecuteReorganization, initialize and the schema-name cursors. That goes in a further piece of the same partial class. A test should pin down that the project compiles and that dsDefault is set before the first RI command runs.